An attached property resolves a XAML source to its compiled .baml resource by matching the resource key with a plain suffix comparison. That can pick the wrong resource when one file name ends with another, such as "ListView.baml" and "MyListView.baml". It should resolve only the intended resource.

Right now the lookup builds a relative bamlUri by swapping the source extension for .baml. It then takes the first entry in Resources whose key ends with that string, ignoring case. The suffix test has no boundary. A request for "view.baml" matches "otherview.baml" as happily as "views/view.baml", and FirstOrDefault returns whichever comes first. A leading slash on the source also breaks matching the other way, because resource keys probably don't start with '/', so a rooted path never matches a key that sits at the top level.

I'll trim any leading '/' from the uri string into bamlName. A key then matches only if it equals bamlName exactly or ends with "/" plus bamlName, which makes matching respect path segments. Case-insensitive comparison stays the same, and so does the early return when nothing matches. Tests should cover a top-level key, a nested key, a rooted source path, and two files where one name is a suffix of the other, to make sure the correct one is picked.